The stored-costs queueing code needs to pick pallet lines by characteristic parent kind using the characteristic parent index enum. That enum has no members for the credit-note, debit-note, cash-on-delivery and sell-line kinds the callers use, so the code cannot name them. Those kinds should be addressable there, with the note kinds resolving to the existing Credit and Debit values. Separately, the CharacteristicParent data class picks up its open-record SELECT text through an unqualified name. It should state explicitly where that SELECT comes from, so the five-column query it relies on is never in doubt.

Today the list functions that take filter arguments and GetOpenRecordSelect all start from a bare OpenRecordSelect. The doc comment says that name resolves through the FieldNames import. That works only as long as nothing else in scope has the same name. Since other classes are gaining FieldNames-based constants alongside this work, I would rather not depend on import resolution here. I'll qualify every use as FieldNames.OpenRecordSelect and reword the summary to match. The SQL text is unchanged, so OpenRecordByDataRow still gets the same five columns that mDataTableInit defines.

The larger need is the enum. StoredCostsProcessQueue is moving its Select Case from CharacteristicParentType.CharacteristicParentTypeIndex to CharacteristicParent.CharacteristicParentIndex. It needs Despatch, CashOnDelorvery, CreditNote, DebitNote, Packrun and PurchaseOrder there. Despatch, Packrun and PurchaseOrder probably already exist, but I should check. I could renumber the enum or add fresh values for the notes. Instead I'll make CreditNote and DebitNote aliases of Credit and Debit, and SellLine an alias of MasterPurchaseOrder, so stored keys keep their meaning. CashOnDelorvery has no existing counterpart, so it gets 11, the next free number after PaymentPool. Nothing passes that value yet, so that case arm will not match for now. The spelling is odd, but the queue code already uses it, so I'll keep it.

The aliases have side effects. Groups keyed by Credit or Debit now reach QueueDespatchPalletLines via the CreditNote and DebitNote arms, because the values are equal. Also, Enum.GetName or ToString on those values may return either name, which matters to anything that displays or parses these names. A test should assert that CreditNote equals Credit, DebitNote equals Debit, SellLine equals MasterPurchaseOrder and CashOnDelorvery equals 11. It should also check that GetOpenRecordSelect returns FieldNames.OpenRecordSelect.